Reading and writing INI settings through the iniFile wrapper fails under Mono. When a section name, key or value is Nothing, such as when deleting a key or a whole section, or when any of these strings or the file path holds non-ASCII text, the call to the Win32 profile functions breaks after it returns instead of completing normally. The same code works on the .NET Framework. Settings must load, save, delete and flush reliably on both runtimes, for any text and including the Nothing arguments the API allows. Otherwise users of Mono lose configuration data or hit errors.

The class declares GetPrivateProfileString, WritePrivateProfileString and GetPrivateProfileInt with VB's Declare statement, aliased to the ANSI "A" entry points in kernel32.dll. There is also FlushPrivateProfileString, a second alias of WritePrivateProfileStringA that passes integers for section, key and value so that the cache gets written to disk. Every String parameter is plain ByVal with no marshalling attribute. The only buffer the native side fills is lpReturnedString, a StringBuilder.

The cause lies in how a VB Declare treats ByVal String. VB keeps classic VB semantics here, so the string is marshalled as a fixed, in/out ANSI string rather than a one-way LPStr. The .NET Framework copes with that. Mono, though, copies the native buffer back into a managed string after the call. That copy-back fails when the argument was Nothing, and it fails for text outside ASCII. None of these arguments is ever written by the API. Section, key, default, value and file name are all input only, so the copy-back does nothing useful and only opens a way to fail.

I can fix this without giving up the Declare style. Putting MarshalAs(UnmanagedType.LPStr) on each input String makes it a plain in-only char pointer, and no copy-back happens. I could rewrite the declarations as DllImport with CharSet.Ansi, but that is a bigger change. Attributes on the existing Declare parameters keep the signatures and their callers untouched. I'll leave the StringBuilder as it is, because it really is an out buffer and its marshalling already behaves. The integer parameters of FlushPrivateProfileString stay as they are too. Its lplFilename gets the attribute like the rest. The file needs an Imports of System.Runtime.InteropServices for MarshalAs and UnmanagedType.

I also need to think about Nothing. WritePrivateProfileString with a Nothing key deletes a section, and with a Nothing value it deletes a key. GetPrivateProfileString with a Nothing section or key lists names into the buffer. With LPStr, Nothing becomes a null pointer, which is what the API expects. The conversion to ANSI still uses the system code page, so characters that page cannot hold will still be lossy. That is a limit of the "A" entry points and not something this change settles. It may be worth checking whether other Declare statements elsewhere in the project have the same pattern.

A test under Mono should write, read back and delete a key whose section, key, value and path contain non-ASCII characters the code page can represent. It should also delete a key by passing Nothing as the value, and a section by passing Nothing as the key. Finally it should read the integer value, flush, and check that nothing throws and the file holds the expected content.